Two names in the REST API's page-serving code are misleading. The handler that serves the bootstrap JavaScript file keeps the file's text in a variable called as if it held CSS. The private helper that builds the second navigation bar's HTML from the root folder names is called "BuiltNavbarString", a typo for "Build". I want both names to say what they do, with no change in behaviour, so the code is easier to read and search.

The handler that serves the bootstrap script reads Path.Combine("Ui", "bootstrap.js") into a local called cssContent. It then wraps it in a StringContent with UTF-8 and "text/javascript". The content is JavaScript, so the name misleads, probably because the code was copied from a stylesheet handler. I'm renaming the local to jsContent. The read, the encoding and the media type stay the same.

The navbar helper is private static and takes IEnumerable<string> rootFolderNames. Its doc comment says it returns the navigation bar content in HTML. The name BuiltNavbarString breaks the Build* pattern that BuildDataString already follows. I'm renaming it to BuildNavbarString. Because it is private, only callers inside this class can refer to it. The two I know of both do c.Put("SecondNavbar", BuiltNavbarString(detail.RootFolderNames)): one in the page that uses Environment.MachineName as "Name", the other in the one that uses service. Both callers get the new name, and the "SecondNavbar" template key stays as it is, so the templates need no changes. I still want to search the class for any other reference to the old name. Leaving a forwarding alias would only keep the typo around, and nothing outside the class can be calling it.

This is purely a rename, so I'm not adding a test for it. It's enough that the project compiles, because a missed call site would fail to build. After that, a quick check that the bootstrap.js response still comes back with "text/javascript" and the rendered pages still show the second navbar.